The services test class holds a restart test for settings and daily flags, which is not a services concern. It should leave that class so the class covers only services. Separately, the level editor should call the battle scene builder directly, not through reflection.

ServicesTests currently ends with a test that starts Play, turns Settings.isMusicOn off and sets Settings.freeRewardToday, then restarts into LoadingScene with the same directory. It checks that both values survive. It then moves Settings.preLoginDate back by 86400 and restarts again, checking that freeRewardToday resets while isMusicOn stays off. None of that exercises services or the life timer like the test above it. It probably belongs with the settings coverage, or duplicates it. Before I drop it, I still need to confirm that coverage of same-day persistence and the new-day reset exists or is kept elsewhere, so the removal does not lose those assertions.

Alongside this, LevelEditorScene.BuildBattleTemplates invokes BattleScene's private Build through GetMethod with BindingFlags. A rename would only break at runtime. Making Build public lets the editor call BattleScene.Build() directly, and the System.Reflection import and the doc comment's note about reflection go with it. Existing level editor tests should still find the new Battle and BattleUI roots afterwards.